Two problems in the fascicle input screen need fixing. If I start a delete with Ctrl+D and answer "No" to the confirmation, the screen still resets as if the delete went through, and the fascicle I was editing disappears from view. Also, declaring a fascicle whose internal number (企业内部编号) contains "/" should still place its message file in the outbox, the same as any other number.

For delete, the case 41 branch calls cms.Delete(41, this) and then always sets iFasType to 1 and calls Init(), whatever the return value. Answering No therefore leaves the database row in place but wipes the screen: the internal number and the list of import items are gone. Case 42 already checks the result of cms.Delete, so I do the same for case 41 and only reset and re-initialise when the delete succeeds. The test answers No first and checks that textBoxCop_ems_no still holds CopEmsNo, that the Im list still shows items "1" and "2", and that PRE_EMS3_FAS_HEAD still has one row. It then answers Yes and checks that the head and IMG tables are empty.

For declare, the message file name is probably built from the internal number. A "/" in it becomes a path separator, so the file ends up in a subfolder or is never written. I want the "/" replaced by "_" only in the file name; the stored number stays as entered. Where that name is built still needs a look. The test types "FAS-4403940001/003", fills the port, declares with Ctrl+A, and checks that the outbox has a file whose name starts with "EMS214_FAS-4403940001_003_".